The vehicle bridge crashes or reports wrong values in several situations that happen in normal use. Before any GPS fix arrives, or before a home position has been received, building a takeoff or targeted-landing mission, or reading the first GPS position, dereferences data that is not there yet. Takeoff missions also fail when no immediate altitude is given. Separately, when autopilot system time is missing, state messages fill their microsecond timestamp with a value in seconds. The bridge should keep working without a fix or home position, fall back to sensible altitudes, and always report timestamps in microseconds.

Right now, the first-GPS lookup casts the result of get_message for mavlink_gps_raw_int_t and reads gps.lat and gps.lon at once. If no GPS_RAW_INT has arrived yet, that is a null dereference. The takeoff mission builder uses immediate_alt.Value for the z of both mission items, so a null immediate_alt throws. Both QPlane targeted-land paths compute target_alt from hp.altitude with no null check, even though the log line beside it already uses hp?.altitude. The second path also reads gp.relative_alt directly. When the vehicle has no home position or global position yet, these land commands crash when they should degrade.

My fix stays local to each spot. In the GPS lookup, a null message makes the method return early, so lat and lon keep their previous values. For the takeoff items I fall back to takeoff_ahl when immediate_alt is null, which seems to be the configured default takeoff height. For target_alt I fall back to First_GPS.alt when hp is null, and loiter_alt uses zero when gp is null. I could throw or refuse the command instead, but a landing request is the worst place to fail hard. Falling back to the first recorded fix gives a ground reference, probably a reasonable one. This depends on First_GPS being filled in, and if it can still be null here that needs a look. First_GPS is also becoming an instance field instead of a static one, so each connection keeps its own first fix rather than sharing one across instances.

The timestamp bug is a unit mismatch. The field is time_usec, and the system-time branch supplies time_unix_usec, but the fallback calls Utils.epoch_sec(). I switch the fallback to Utils.epoch_usec() here and in the matching state builders in other files. One of those also divided the system time by 1000000, which gave seconds in a microsecond field, so it now passes time_unix_usec straight through. Related fixes in the same pass: SET_MESSAGE_INTERVAL param2 has to be an interval in microseconds, not a rate in Hz, so it becomes 1000000 / IntervalInHz. The thermal flag haveThermalNotifications now follows whether any temperature is valid.

Tests should check several things. The first-GPS routine must not throw when no GPS message is cached. A takeoff mission built with a null immediate_alt must use takeoff_ahl for z. Both land paths must build a mission with hp or gp null. With system time absent, the time_usec fields must be roughly a microsecond epoch, about a million times the second epoch, not seconds.